The script editor window misbehaves when it runs under Mono. Its layout, built from nested split containers with a form embedded in one panel, does not size or show reliably there. Once the editor opens as a modal dialog, the embedded document form is disabled and cannot be edited. Typing plain letters in the editor can also fire menu mnemonics instead of inserting text. I want the editor to lay out correctly and stay fully usable under Mono: the navigator on the left, the assistant under it only when it has content, the document filling the middle, and output below.

Today the form builds its layout from three SplitContainers through a Split helper. The helper gives each container a provisional 1200 by 1000 size so that SplitterDistance can be set before docking takes over. The embedded DocumentForm sits inside a separate _documentPanel. A SizeChanged handler on that panel passes its size to Controller.AdjustControlsSize. The left split holds ScriptNavigator and ScriptAssistant, and collapsing Panel2 hides the assistant. On SelectedDocumentChanged, Panel2Collapsed follows ScriptAssistant.IsVisible. The provisional-size trick is a sign that SplitContainer distances are fragile, and under Mono this nesting is probably where the layout goes wrong.

I want to drop SplitContainer completely and use the older, simpler pattern: a Panel holding a fill control, a Splitter, and an edge control docked to one side with a fixed starting size. A Pair helper does that, and nesting Pair calls gives the same shape as before. The document fills its panel with output docked at the bottom. That pair fills the main panel with the left pair docked left at 260. The left pair has the navigator filling it and the assistant docked at the bottom. Docking alone decides the sizes, so there is no distance to set before the control is sized, and the provisional Size goes away. The Z-order matters with docking. The controls are added as fill, splitter, edge, so the edge and splitter get docked first and the fill takes what is left. A Splitter needs to sit next to the control it resizes in that order.

The intermediate _documentPanel is no longer needed. The document form itself docks Fill inside the pair, and its own SizeChanged drives AdjustControlsSize with its width and height. I set Visible = true instead of calling Show(), which is the same thing for a non-toplevel form but doesn't route through form-showing logic. _output loses its own DockStyle.Fill, because Pair now sets the dock.

With no Panel2Collapsed to use, hiding the assistant means hiding both it and its splitter. Otherwise an orphan splitter bar stays at the bottom of the navigator. The splitter is at index 1 of the pair's Controls, so left.Controls[1] reaches it. That is a little implicit, so a comment saying both go together helps. Both start hidden and then follow ScriptAssistant.IsVisible when the document changes.

There are two Mono behaviours to work around. Mono's ShowDialog disables every other open form, and the embedded DocumentForm counts as one. Re-enabling it in OnShown fixes that, and this has to happen after the dialog logic has run, which is why OnShown is the place. Mono's menu also treats bare letters that the editor passes on as mnemonics. Overriding ProcessMnemonic to require Alt in ModifierKeys keeps plain typing in the editor, and Alt+letter still opens menus. On .NET this should change nothing, since mnemonics there already need Alt in this context. I also drop the placeholder text on _caret. It was probably only there to give the status strip height, and it is not needed for correctness.

For testing, I want to check several things under Mono and .NET. The editor must accept typing in the modal dialog. Letters must not open menus, and Alt+F or similar still must. The assistant and its splitter must appear and disappear together when switching documents. Dragging each splitter must resize the neighbouring area, and AdjustControlsSize must receive the document's size after resizes.